Editing a logistics carrier only saves its name and code. Any change to the registered delivery number or to the general, Dz and Pt enable switches is silently dropped, and the stored record keeps its old values. An admin who disables a carrier or edits its delivery number sees no effect. Updating a carrier should persist all of these fields along with the name and code.

The update method in the logistics repository builds parameters for Name, Code and Id only. Its SQL statement sets just `Name` and `Code` on the `logistics` table, and a comment states that RegDlyNo, IsEnable, IsDzEnable and IsPtEnable are left as stored. So whatever the caller puts on the entity for those fields never reaches the database. I could add a separate method per flag, but the entity already carries every value. Widening the one UPDATE statement keeps a single write path and matches what callers expect when they pass a full entity.

I'll add a VarChar(500) parameter for RegDlyNo and Bit parameters for the three flags, then include them in the SET clause. RegDlyNo may be null on the entity, so I'll bind it as an empty string rather than DBNull. That avoids writing NULL into the column, though I should still check whether the schema allows it. I'll also update the stale comment. The existing test asserts that IsEnable stays true after an update because the method used to ignore it. That test now has to expect the value it passed, false, so it proves the flag really gets written.